Two startup bugs need fixing. On ship builds the reported app version comes out as the major version with "10000" stuck on the end, not the major version plus 10000. And when the cached config is corrupt, "try again" keeps failing on the same file. Retrying should recover.

On ship builds `initVals.appVersion` is first set to `buildVersion.VersionMajor.ToString()`, and then `+= 10000` runs on that string. C# concatenates there, so a major version of 5 becomes "510000" instead of "10005". The fix is to do the addition on the integer first and convert to a string once. A test should pin down that a ship build with a given `VersionMajor` reports exactly that number plus 10000 as text.

In the cache branch, a BXML parse exception logs the error, nulls `bxmlDoc` and offers a popup whose action is `SoftReset`. The broken file at `cachedBXmlPath` stays on disk, so the next attempt probably loads it again and fails in the same loop. I'll delete the file inside that catch, before showing the popup, so the retry has to download a fresh config. `File.Delete` can still throw in some cases, for example if the directory is missing or the file is locked. That needs a look, because an exception here would skip the popup. A test should corrupt the cached file and check that it is gone after the failure.